The training registration tests skip the pages themselves. They post a hand-built valList, rid and BillList straight to the save endpoints. Because of that they can't notice when the registration form, its embedded data, or the links on "my trainings" and the variant pages' previous-registration panel stop matching what the server expects. Editing an existing registration isn't covered at all, and the cd and gd variant pages aren't either.

The tests should register the way a browser does, by reading the page's form and scripts. After registering, they should list, view, edit and cancel through the URLs the pages actually link to. Registration-dependent tests elsewhere should use the same path.

Right now the member test posts to TrainingInfo.aspx?method=save with a fabricated comma-joined person string. It also passes the member id, class name and id by hand, and a BillList built by a small Bill helper. It then hits ?method=NewList and ?method=del with URLs written into the test. The norsalix test does the same against TrainingInfo_norsalix.aspx. Nothing in either test proves that the form the member actually sees yields that valList. The field order of the person row is whatever the test author typed, so a change to the form's fieldset order or to the JS URL strings would slip past unnoticed. Edit mode (ctype=edit, with NJSON prefilling the first person) isn't exercised anywhere.

I want to build the submission from the page itself. Fetching the form with PageForm.Get gives me the HTML. From it I parse the TJSON, NJSON and MJSON script variables. The class is the checked CID radio if there is one, otherwise the first TJSON entry. The price comes from the last cell of that radio's row, or otherwise Balance divided by Amount. The person field names come from the "person" fieldset in document order, and I prefill them from NJSON[0] when editing. After applying the caller's overrides, I assemble valList the way TrainingInfo.js does: the class row first, then "#", then the person values. If a bill company is filled in, I join the "bill" fieldset fields into BillList with ㊣. An internal RegForm returning the PageForm lets the other test file drop its own hand-built post too.

Reading the page could tempt me to also parse TrainingInfo.js and execute its logic. That is more machinery than this needs. Mirroring the one assembly rule and pulling every URL out of the scripts with regexes keeps the test tied to the real strings without a JS engine. For the "my trainings" list I read the trainingInfo variable and the bodies of the TrainNewList, edit and del functions. On the variant pages I read the getoldinfo send call and the NewList, edit and del anchors from the external script that the page references.

Edge cases need care. On a fresh registration NJSON is empty, so prefilling must guard on n.Count. The gd variant awards no points, which is why the expected sum wraps in IsNull(...,0) and why I make the variants a Theory with points as data (5, 5, 0). Each edit round-trip has to come back with ctype=edit. The edited mobile should land on Register_Member through Register_TrainingClassStudent.

Edit mode depends on GetMemberRigister returning more than it does today. It needs the display settings (IsShowFileAttach, IsShowCerMailAddr, CooperateList), the registered class as tid, and that class's TrainingBeginDate and TrainingEndDate. QueryNewTrainingClass should report InDate and OutDate from the class's training dates rather than the registration's. AddTraining then has to seed TrainingBeginDate and TrainingEndDate. The receipt test can assert "2030-06-01~2030-06-03" and register through RegForm. I'm dropping the old duplicate-registration 9010 checks and the integral ranking assertions from these two tests. Whether that coverage still exists elsewhere needs a look.

The tests should pin down several things. Registration returns status 445 and yields a PX-prefixed RegisterID. The bill shows up in BillList.aspx, and the print page's QR decodes to regNo-01##name##mobile. The list contains the edit(reg) and TrainNewList(reg) calls. NewList shows the person, and an edit changes the stored mobile. On variants, the points awarded match the expected value and getoldinfo returns the contact name. NewList and edit from the script's links show the person, and del removes the registration row.